One tutorial lesson is meant to start with the enemy taking the first turn, but every tutorial battle set up the default way starts with the player. The battle scene sets the tutorial up without saying who goes first, so the turn order the lesson depends on is lost. Each lesson should carry its own turn order, and the plain scene setup should honour it.

Today `SetupTutorialBattle(bool isPlayerFirst = true)` passes that flag straight into `SetupBattle`, so any caller that omits it gets a player-first battle. The scene-side caller probably omits it, and only the test got around this by passing `false` explicitly. The turn order really belongs to the lesson's scripted state, the same way `PlayerCharaID` and `EnemyClassID` do. So I'm adding a virtual `IsPlayerFirst` to the tutorial base class, defaulting to true. The Royal-enemy lesson will override it to false. Another option is making every caller pass the right flag, but that keeps the fact outside the lesson and lets the scene path keep getting it wrong.

I'll keep the parameter so callers can still force the order, but make it a nullable `bool?` that defaults to null and falls back to `isPlayerFirst ?? IsPlayerFirst`. An explicit true or false still wins. Existing callers that pass a literal bool still compile. The test should drop its explicit `false` and call `SetupTutorialBattle()` the way the battle scene does. It should then check that the flow still reaches the player's turn with the popup presenter hooked and VFX finished, and that the scripted goblin play is rejected as before. That confirms the lesson itself supplies the enemy-first order.